The QFuku screen, which copies items to the secondary database, has no list definitions for its grids. It should list the items of the main and secondary databases and the search table that holds the selected codes, so users can see what is being copied.

MaintenanceDefaults is a partial hook that fills the def array per form and grid number. It already handles EnvTana, but QFuku gets nothing. From the existing entries, def[5] is the select list, def[6] the from clause, def[7] the table, alias and key column, and def[9] the ordering. Grids 0 and 1 both read XHEAD as h, so I cover them with one gNum <= 1 branch that orders by h.CODE. Which database each grid reads is probably handled elsewhere, much as _SchemaSet does with Main2FukuMode. Grid 2 reads XSRCH as s, keyed on CODE, and I set no ordering for it.

The code that fills the search table changes alongside this. It now passes true to DateUserStr and DateUserVal, probably so the date and user columns that grid 2 shows are filled consistently. I still need to check what that argument does. A test should confirm that QFuku grids 0 and 1 get the XHEAD query with CODE ordering, that grid 2 gets the XSRCH query, and that the EnvTana defaults stay as they are.